The FlexList code uses several different names for the same things, and the pieces no longer agree with each other. The wrapper that adds the built-in "general" object class (row-id, quantity, object-type) calls its lookups GetAllObjectClasses and GetAllPropertiesForObjectClass. Other code calls the property lookup GetAllFlexListProperties. Property definitions set their kind and simple data type through yet other member names.

All of this should use one shared vocabulary, so that callers and implementers compile against the same contract. The lookups should be GetObjectClasses and GetProperties. Behaviour must not change: the general class still comes first, and its properties are matched without regard to case.

Today this wrapper yields `_generalObjectClass` first. If `m_OriginalCollection` is set, it then yields every class from that collection. When asked for properties, it compares the requested class name to the general class's name using `StringComparison.OrdinalIgnoreCase` and returns the three built-in `FlexListProperty` entries on a match. Otherwise it forwards to the wrapped collection. Those built-in entries are configured through `PropertyValueType` and `BaseValueType` with `FlexListProperty.ValueType.Int` or `.String`.

The problem is drift, not logic. The list-support code calls the collector's property lookup `GetAllFlexListProperties`. This class calls its own `GetAllPropertiesForObjectClass`. The adapter definitions set `Type` and `DataType` with `DataTypes.String`. The shared contract is settling on `GetObjectClasses` and `GetProperties`, and on `PropertyDataType` and `SimplePropertyDataType` with `SimplePropertiesType`. So this class has to follow, or it stops satisfying the interface and stops matching its callers.

I would rename outright rather than keep the old names as forwarding aliases. Aliases would leave three spellings alive, and the mismatch would come back. The class's own calls into `m_OriginalCollection` need the same renames. The `ValdeVan.FluidTools.ApplicationLibrary` and `ValdeVan.FluidTools.DataAccess` usings probably serve nothing here once the names line up, so I will drop them and let the compiler confirm that. Elsewhere, the interface declaration, any other implementers, the `seealso cref` comments and every caller of the old names still need a look, or the build breaks.

The iterator bodies themselves stay as they are. That keeps these cases intact:
- the general class stays first;
- a null `m_OriginalCollection` yields only the general class, or nothing extra for a non-general name;
- a lowercase "general" still selects the built-in properties.

A test should pin down that `GetObjectClasses` returns the general class before the wrapped classes. It should check that `GetProperties` with a differently-cased general name returns row-id and quantity as simple Int and object-type as simple String. It should also check that a non-general name with a null wrapped collection yields nothing rather than throwing.